The log-mean temperature difference calculation in the heat exchanger code throws an OverflowException when the inlet and outlet temperature differences are equal. That situation is physically valid, for example balanced counterflow. The calculation should return the correct finite value instead of failing.

Right now the method guards its inputs in order. It rejects an outDeltaT that is not greater than zero. Then, if inDeltaT equals outDeltaT, it throws an OverflowException built from HeatExchangerNoHeatDifference, because the log-mean formula becomes 0/0 there. After that it rejects a non-positive inDeltaT. Throwing in the equal case is wrong, though. The log-mean difference has a well-defined limit as the two end differences converge, and that limit is the common difference itself. Balanced counterflow hits this case exactly, so callers should not have to catch an exception for a normal design point.

The smallest correct fix is to return outDeltaT in the equal branch and update the comment to match. Because outDeltaT has already been checked to be positive, equality also means inDeltaT is positive, so the later inDeltaT check loses nothing. I am not adding a tolerance band for nearly-equal values. The formula stays numerically finite there, although precision near equality may still deserve a separate look.

Any existing test that expects an OverflowException for equal differences has to change. The new tests should pin down three things. Equal positive inputs return that same value. Values just off equality stay close to it. An equal value of zero or below still throws through the earlier outDeltaT guard. The HeatExchangerNoHeatDifference resource may now be unused, which I should check.